OCR text from screenshots loses lines. Tesseract does not only tag lines as ocr_line. It also emits headers, captions and floating text. PaperDoc reads only ocr_line, so those lines vanish from the result. Every recognized line should come through, and the OCR component's documentation should state which line classes it hands over.

The header comment of the OCR file says it returns hOCR with ocr_line spans carrying x_size and ocrx_word spans with bbox and x_wconf. That describes only part of what Tesseract writes. Depending on layout analysis, a line can come out as ocr_header, ocr_caption or ocr_textfloat. PaperDoc.ImportEntities selects only spans whose class is ocr_line, so headings and captions silently drop out of the merged text. The fix belongs in the XPath, which should accept all four classes. I keep matching exact class names rather than using a contains() test, so nothing unrelated gets picked up. This comment then needs to list those classes so the contract stays accurate.

The screenshot test should turn its second line into an ocr_header and expect it in the output. I also switch it to the de-DE culture, because the app sets the culture from the registry. Under that culture the font-size style printed decimal commas, so the HTML writer now formats the size with the invariant culture.